The chart code is cluttered with explicit casts that do nothing: numeric literals wrapped in (double) before being assigned to double fields, passed to the Thickness constructor or compared with a double. The bar-trend control is the worst case, and nearby controls have the same habit with (byte) colour channels and (int) case labels. The noise makes the arithmetic harder to read and hides the one or two casts that matter. I want these redundant casts gone while every computed value stays exactly the same: bar heights, warning thresholds, minimum and maximum bar sizes, margins and colours.

The bar-trend control keeps its sizing state in double fields: _VerticalBarMaximumHeight, _VerticalBarMinimumHeight, _WarningPercent and _WarningBarHeight. It sets them in the field initialisers, in ResetChart and in the configure path, and each literal is written as (double)0, (double)85, (double)2 and so on. C# converts an int literal to double implicitly with no loss, so these casts add nothing. The same is true of bar.MinWidth, bar.Height and the four arguments to new Thickness. These are double-typed members and parameters, and 0 or 1 converts to them exactly.

The comparisons in the warning branch need more care. The checks warningPercent <= 0 and warningPercent >= 100 keep their meaning as long as warningPercent is a double, because the int literal is promoted. The division warningPercent / 100 * _VerticalBarMaximumHeight is the risky one. It is a floating-point division only if warningPercent is a double. It gets assigned to _WarningPercent, which is a double, but that alone does not prove the parameter type, because an int would also assign. Before I drop the (double) on the 100, I need to confirm the parameter is declared double. If it were an int, 85 / 100 would become 0, the warning height would drop to 0, and every bar would take the warning colour. The out-of-range value 99999999 fits in an int and converts exactly.

In UpdateEntries the bar-height expression is (double)((int)value) / (double)100 * _VerticalBarMaximumHeight. Two of its casts do real work. The (int) truncates the incoming value, so 50.7 becomes 50, and that is how bars behave today. At least one operand of the division has to be a double, or (int)value / 100 would be integer division and almost every bar would collapse to the minimum. The outer (double) around the int is the redundant one. Keeping (double)100 promotes the division on its own. So I keep (int)value and (double)100 and drop only the wrapper. I do not simplify this to value / 100, because that would change the truncation.

normalAreaRectangleHeight - 2 follows the same rule. I expect normalAreaRectangleHeight to be a double, since it feeds a double field, but I should check that too. The comment about the 2-unit sliver and the tallest bar sitting 2 below the area height stays accurate, because the literal values do not change.

The same cleanup applies in the neighbouring controls. Colour channel assignments drop (byte) because constant ints from 0 to 255 convert implicitly to byte. The fill-percent multiplication by 0.01 is already a double operation. The switch labels drop (int) on constants that are presumably already int, and the compiler will reject them if they are not. In the peak-height percentage I keep the first (double) so that the multiply and divide stay in floating point. Only the cast on the divisor goes.

Tests should pin down that nothing numeric moves. For a given area height and warning percent, the minimum should be 2, the maximum should be the area height minus 2, and the warning height should be warningPercent/100 of the maximum. Warning percents of 0 and 100 should both give 99999999. An input of 50.7 should produce a bar at 50% of the maximum height, not 50.7%. A value below the minimum should clamp to 2. The new bar rectangles should still have width 1 at minimum, height 1 and zero margins.